In the Form1 test class, the Start test writes setup.ini by hand with a lowercase "[install]" header, while every other test goes through the helper that writes "[Install]". The tests should write the settings file in one consistent way. The leftover WindowsApplication1 import should also be dropped.

Right now the `Shown` helper writes setup.ini beside the program with an "[Install]" section followed by the given settings, then creates, registers and shows a `Form1`. The Start test can't use `Shown`, because it gets its form from `New Started().MainFormShown()` instead of building one. So it calls `File.WriteAllLines` itself, and its header reads "[install]" in lowercase. The reader may not care about the case of section names, but a second hand-written copy of the file format tends to drift, and it already has.

I'll move the file writing into a shared `WriteSettings` helper that takes the settings lines. `Shown` will call it, and so will the Start test. I'm not making `Shown` return early or accept a factory, because the Start test has to go through `Started` to check what the real entry point shows. A write-only helper is the smallest shared piece. `WriteSettings` doesn't touch instance state, so it can be `Shared`.

The `Imports WindowsApplication1` line looks redundant, probably because the types resolve through the root namespace. Still, I should confirm that `Form1` and `Started` compile without it. The test assertions themselves stay as they are.